The encrypted key store is written to disk, but nothing reads it back. After a restart the saved password hash, attempt counter, encrypted key and creation date are lost. A saved store should be picked up again, and a missing or malformed file should simply mean no store exists yet.

Today _SaveCrypt writes a fixed 56-byte record to m_sCryptPath, but no method reads it. The fields it fills (m_vbPassHash, m_nAttempts, m_vbCrypt, m_tCreationDate) only ever come from a fresh setup. I will add a reader that mirrors the writer's layout exactly. It takes the 20-byte hash at offset 0, the Int32 attempt count at 20, the 24-byte crypt at 24, and the Int64 tick value at 48. The date is stored masked, so it must be unmasked the same way _SaveCrypt masks it.

I return a bool rather than throwing, because "no file yet" is the normal first-run case, not an error. A file whose length is not exactly 56 bytes is treated the same way. The length check comes before any field is assigned, so a bad file leaves the object untouched. Callers still need a look: wherever the store is set up, probably the constructor, should call this and fall back to creating a new store when it returns false. A test should save, load and compare all four fields. It should also check that an absent file or a truncated file returns false.